When the printer reports status digit "3" or "B", the returned status names leave out faults whose bits are set. "3" should also report Ribbon Out, and "B" should also report Ribbon Out and Cutter Fault. Callers act only on these names, so they currently miss real faults.

The status switch maps each hex digit to fault names. The per-digit bits are 1 Media Out, 2 Ribbon Out, 4 Print Head Open and 8 Cutter Fault. Case "3" (1+2) appears to add only Media Out, plus the polling switch. Case "B" (1+2+8) adds only Media Out, and its comment says so. Because callers act only on the returned names, a ribbon-out or cutter fault under these digits goes unnoticed. I'll append "Ribbon Out;" to case "3", and "Ribbon Out;" then "Cutter Fault;" to case "B", after the existing Media Out handling, so the polling behaviour stays as it is.

Deriving the names from the bits in a loop would be tidier. Keeping the explicit switch, though, matches the other cases and keeps the order of names predictable. The old comment makes claims about "C" and "E" that don't match the bit layout. I'll replace it with the bit mapping itself. The other status decoder also needs a look: its isReady flags for "3" and "B" should set index 2 to agree. A test should pin down that "3" yields Media Out and Ribbon Out, and that "B" yields Media Out, Ribbon Out and Cutter Fault, in that order.